The conversion of a directory expiring-location entry no longer matches its table. The table now stores start and expiry times as Unix seconds and renames the notification setting field. Converting an entry should produce correct local start and end times and keep the notification setting.

The constructor of DirectoryExpiringLocation copies its fields from fbs.room.directory.DirectoryExpiringLocation. Today it runs DateTime.Parse on StartsAt and ExpiresAt, which assumes those fields are strings. That call throws FormatException on text it cannot read and ArgumentNullException on null, so one bad value stops the whole conversion. It also reads fbs.NotificationSettingsId. The schema now holds Unix seconds for both timestamps and calls the field NotificationSettingId, so the constructor has to follow it.

I considered converting the seconds to UTC. I convert them to local time with the existing FromUnixTimeSecondsToLocal extension instead, because IsActive and IsExpired probably compare against the local clock, and mixing the two would shift the active window. The class keeps its NotificationSettingsId property name, so only the source field name changes for callers. Zero or negative seconds still need a look.

A test should build an entry from known epoch values and check that StartsAt and ExpiresAt equal the local conversions. It should also check that NotificationSettingsId carries through.